In the extension editor, pressing the Options button asks for confirmation with a Yes/No dialog, but answering Yes never opens the extension options window. The callback checks for an OK result, which a Yes/No dialog never returns. The options window also appears to trip over how it removes the "Label" entry from its type combo. The result is that users cannot reach the options editor to add options to an extension. Answering Yes should open the options window, its Add Option button should add a row, and a test should cover that path.

In MainPropsWindow the Options button calls ConfirmDialog.ShowDialog with "YesNoDialog". The callback opens the options window only when the result is ConfirmDialog.eResult.OK. A Yes/No dialog answers Yes or No, so that branch never runs and the click does nothing visible. The fix is to compare against eResult.Yes. Treating both OK and Yes as acceptance would hide the mismatch instead of fixing it. Once the window does open, the code that strips "Label" from m_comboType walks SelectionListBox.ChildGadgets[0].Gadgets. Querying SelectionListBox.Items and comparing Tag?.ToString() to "Label" probably matches the combo's real items more directly and copes with a null Tag. First still throws if nothing is tagged "Label", as the comment there says.

I want a test that goes through the whole path: press the button, answer Yes, and add an option. The existing PanWorkspace helper drags with the right button at a fixed y of 100 and only moves to the left. The Options button sits below the bottom edge of the desktop, so the test also has to drag the workspace upwards. I am extending the helper with an optional _up parameter that defaults to 0. The drag starts at y 100 + _up, passes through 100 + _up / 2, and ends at 100. With _up at 0 the path is the same as before, so existing callers behave the same. The new test pans with a _by of 0 and an _up of 600.

Finding the confirmation dialog is the awkward part. It is not under the IDE's own gadgets, so the test walks every desktop through WindowManager.GetDesktopDetails, across both OnTopWindowList and WindowList. It picks the first ConfirmDialog that is not Closing, and MarketplaceTests.Pump waits until that dialog exists. After clicking Button_Yes, it pumps again until "table_options" appears. That wait is what proves the Yes branch now opens the window.

The assertions are that the table starts empty and that clicking "button_add" adds exactly one entry to ext.options and one row to the table. That pins the model and the view together.